The PK10 plan formula still switches on the old Chinese-named members of EChoiceItemList_Group and EChoiceItemList, and it still imports zendaRen.Enums. The play-type enums are being renamed to pinyin identifiers across the lottery types, and the other formula classes (C11X5, SSL and the PK10 search code) are moving with them. This class has to follow so the project builds. Every play group and play item should still reach the same calculation and code length it reaches now, including the single-code and positional groups and the name-based sub-type checks.

Today this class casts _planItem.ChoiceItemGroupName to EChoiceItemList_Group in two places. The first switch sets codeLength to 1 for 单码, 定位胆 and the ten 开奖之第N名 positional groups. The rest, such as 单选大底, 形态 and 合尾, fall through without setting it. The second switch sends 单码, 定位胆 and all ten positional groups to SetDanMa. 大小, 单双, 质合, 龙虎 and 冠亚和 go to their own methods, and the remaining groups go to their matching handlers. GuanYaZouHuo switches on EChoiceItemList members named 冠亚和_直码, _大小, _单双 and _质合.

The enum is being rewritten with pinyin names, and the positional groups no longer exist as separate members. That makes DinWeiDan the single member for every single-code pick. I collapse the old 单码, 定位胆 and positional cases into one DinWeiDan case in both switches: codeLength 1 in the first, SetDanMa in the second. The rest map one to one: 单选大底 to DanXianDaDi, 定座直选 to DinZouZhiXian, 形态 to XinTai, 漏数 to LouSou, 余数 to RuShou, 合值 to HeZhi, 合尾 to HeWei, and 冠亚和 to GuanYaZouHuo. The GuanYaZouHuo items become GuanYaZouHuo_HuoZhi, _DaXiao, _DanShuang and _ZhiHe. The members now come from zenleNo.PK10.Enums, so I drop the zendaRen.Enums import. If I left it in, the enum names could probably resolve ambiguously.

I could have kept separate cases for each position. The enum no longer carries those members, though, and every one of them ran the same code. One case is simpler and matches what the PK10 search formula now does with DinWeiDan. The other formula files take the same approach: they rename in place and change no handler bodies.

The hardest part is the string matching. One handler picks its branch by testing whether _planItem.ChoiceItemName.ToString() contains "奇偶" and then "大小". RuShou picks remainder 4 or 5 by testing for "4" and then "5". Those literals have to follow the new item names. I switch them to "DaXiao", "DanShuang", "RuSi" and "RuWu". I still need to confirm two things. First, that ChoiceItemName.ToString() produces the enum member name and not a number; it is cast to EChoiceItemList elsewhere, so it may be numeric. Second, that each branch body computes the result its new substring implies, because the old first branch was keyed on 奇偶 and now the first is keyed on DaXiao. The order is first match wins, and a name matching none leaves the list or the remainder unchanged. That remainder stays at int.MaxValue. The comment about "4" being checked before "5" no longer describes the new keys and should be checked too.

Beyond this file, every other place that names EChoiceItemList_Group or EChoiceItemList members for PK10 must move to the new names, and the stored ChoiceItemGroupName values have to line up with the new enum's numbering. The C11X5, PK10 search and SSL classes are already changing alongside this one. Anything else that imports zendaRen.Enums for these types still needs a look.

A test should take a plan item of group DinWeiDan and check that codeLength is 1 and that SetDanMa marks the expected draws. It should also check that each GuanYaZouHuo item still applies its split or parity rule. For the substring-driven handlers, it should use item names that contain each new key and confirm the intended branch and remainder are chosen. A name containing neither key should change nothing.